Combining child meshes goes wrong when a child mesh has no normals or no UVs. Its normals or UVs are simply missing, so every later mesh's normals and UVs end up on the wrong vertices. The combined normal and UV lists should always match the vertex list, one entry per vertex.

In CombineChildren, each child's vertices go into the vertex list after being moved into the parent's space. Its normals are added only if `mesh.normals != null`, with an else branch that fills in `Vector3.up` per vertex. That null check probably never fails, because Unity returns an empty array, not null, when a mesh has no normals. So a normal-less mesh adds nothing, and the fallback never runs. UVs have the same problem: `texcoords.AddRange( mesh.uv )` adds nothing for a mesh without UVs. Either way the lists drift out of step with the vertices, and every mesh after it gets shifted normals or UVs.

I'll test for an empty normals array (`mesh.normals.Length > 0`) so the existing `Vector3.up` fallback actually runs. For UVs I'll pad with a zeroed `Vector2[mesh.vertexCount]` rather than skip the mesh, keeping counts aligned. A test should combine one child with normals and UVs and one without, in both orders. It should check that the normal and UV counts equal the vertex count, and that the second mesh's data stays on its own vertices.